When a life is refilled after more than one refill period has passed, the time already elapsed past that period is lost and the countdown to the next life starts over. Players who come back late should get credit for that time. Separately, using several lives at once from full never starts the refill clock.

Today, when the refill check adds a life and the count is still below 5, `LifeController` sets `LastAddLifeTime` to now plus `timer`, a full fresh period. Any overshoot is thrown away. In the test, the next life was due 1300 seconds ago, and the next life lands a whole period out, probably about 1200 seconds given the old 1190–1200 range. Instead I'll set it to now plus `(int)restTimer`, which should be the time still owed on the next period once the overshoot is subtracted. Resetting to a full `timer` is the obvious pattern in the code, but it is the cause of the bug.

The consume path has a related flaw. It starts the clock only when `Life == 4`, so taking two lives from full skips it. I'll trigger on crossing below `CapOfLife` from at or above it. The test should pin that Life rises to 3 and that the next refill is about 100 seconds sooner, 1090–1100. The case of going from 4 to full, which follows, still needs a check.